The accessories tab of the import tool opens its own OleDb connections to the source and destination Access files, through private helper routines that the CAD files tab duplicates. It also builds several queries by pasting IDs straight into the SQL text. I want this form to read and write those databases through the shared Access database class of the HyDrawDataManger library, with every value passed as a positional parameter. Library, type and model listings and accessory imports should behave as they do now. The goal is one place for connection handling and consistent query building across the import tabs.

Right now the form's Load lists the libraries from HyDrawData.mdb using a private FillTable that wraps an OleDbDataAdapter with an ACE connection string. A private Execute opens its own OleDbConnection and adds each value as a "?" parameter. The same FillTable is copied into the CAD files form. Meanwhile the HyDrawDataManger library already has an AccessDatabase class that does the same job for the data classes: one connection per statement, with positional values in the order of the ? markers. That class is Friend, so the forms cannot use it. Making it Public is the other half of this work, and its summary should say that programs using the library call it too. This file already imports HyDrawDataManger, so I only drop the System.Data.OleDb import along with both private helpers.

The reason to do more than swap call sites is how the queries are built. CombApp_SelectedIndexChanged appends "ApplicationID=" plus the number. ListModels joins the checked type IDs into the IN list. The import routine concatenates ComponentTypeID and ModelCodeID into its lookups. I turn each of these into ? markers and pass the values instead. For the application filter I collect values in a list that is either empty or holds the single ID, and pass it as an array. I could have kept the concatenation and only changed the call, but then this form would mix the two styles, and the inserts already use parameters.

The IN list needs care. I build a string of ",?" per checked item next to the ID list and strip the leading comma. Substring(1) on an empty string would throw, but the query only runs when TypeIDs.Count > 0, so that case never reaches it. The ID list has to be List(Of Object) rather than List(Of Integer). Passing an Integer() to a ParamArray of Object would probably arrive as a single array argument instead of one value per marker. With Object, ToArray gives exactly the Object() the parameter list expects. The CAD files form's category IN list gets the same treatment.

In the import routine I create one AccessDatabase for the source ComponentData.mdb and one for the destination, and reuse them for the component type lookup, the ComponentTypes insert, the accessory query and the ComponentAccessories inserts. Since each call opens its own connection, holding the objects costs nothing and reads better than repeating the paths. The parameter order of both inserts stays as it is today.

One behavioural point needs a decision. Load currently tries the IsSubSystem filter and, if that query fails, lists every library without it. The documentation says the column may be missing. I am going to issue only the filtered query and drop that sentence from the summary. Before settling on that, I still need to check that every source HyDrawData.mdb this tool accepts has the IsSubSystem column in LibraryDetails. If some do not, the form would fail on Load, and the fallback would have to stay.

A test should open the tab against a source and destination pair and confirm several things. The top-level libraries appear and the first is selected. Choosing a library with and without an application ID lists the same symbol-less types as before. Checking one and then several types lists only models missing from the destination, and unchecking everything just clears the grid. Importing an accessory whose type is absent in the destination creates the type with the right code, group and application. The test should also check that the accessory is linked to the installed models that use it, with the source quantity.